Sale validation currently accepts every request. That includes requests made while the payment gateway is offline, requests with no matching tender, and requests whose amount is zero, negative or below the tender's minimum. Sales should be rejected in those cases so that invalid EFT requests never reach the processor.

Right now SaleValidationActivity.Execute just returns true. IsTenderValid also returns true, even for a null tender, and nothing reads EftValidationActivityRequest. Any sale request therefore passes, and the request-building pipeline relies on this check to filter entries. I'll have Execute take EftValidationActivityRequest into _eftRequestValidation. It should pass only when ConnectionIsOnline is true and the TorvoLorTender passes IsTenderValid. IsTenderValid should read the amount from RmsTender. It should require a non-null tender, an amount greater than zero, and an amount of at least tender.MinimumPrice, which makes the minimum inclusive.

Edge cases: a null validation object or a null RmsTender would throw. The collection builder probably always sets both, but that is worth a look. A negative amount fails here. Such requests are probably meant to become returns and be judged by another validator, though that also needs a check. Tests should cover offline rejection, a null tender, a zero amount, an amount exactly at the minimum (accepted), and an amount just below it.